The NanoJ builder has two problems. Any source line whose trimmed text begins with "map" is treated as a mapping declaration, so a perfectly normal line such as "mapped = 5;" breaks the build. The access check also writes and deletes a file called test.txt in the project folder, which destroys a user's own file of that name. Both should build cleanly without side effects.

Today the mapping scan loops over every line and skips it only if line.Trim().StartsWith("map") is false. Any identifier that starts with those three letters, like "mapped", therefore goes to CreateMappingFromString and is probably reported as a bad mapping. The keyword check has to require "map" followed by whitespace. A regex anchored at the start, allowing leading whitespace and needing a whitespace character after "map", does this. I'll give it a 300 ms timeout, like other regex use in the code probably does. A regex fits better than a set of StartsWith checks for "map " and "map\t". Lines that are only "map" are no longer matched, and that is fine.

CheckAccess writes a fixed "test.txt" into ProjectRootPath and ToolchainRootPath and then probably deletes it. That overwrites or removes a user's file. A name built from a fresh Guid avoids the clash.

The tests should cover two things. First, a V3 program that declares "S32 mapped;" builds successfully. Second, a build in a temporary project leaves an existing test.txt with its original content.